Today getSelectQueryString hides a failed connection or a failed query behind an empty string, so callers cannot tell a real empty value from a broken database. Connection or query failures should reach the caller as exceptions instead; only errors while reading the row should still show a message.

Right now getSelectQueryString returns "" as soon as doConexionFoxPro gives back null. It also runs ExecuteReader inside the try, so a missing table or a bad query ends in a MessageBox and an empty result. The reader is then closed behind a null check, and the connection is closed. The effect is that a caller asking for something like an RFC gets "" and carries on as if the field were blank. I want the connection and query step to fail loudly. So I drop the null guard, run ExecuteReader before the try and close the reader unconditionally. The try/catch then only covers Read and GetString.

Edge cases: with a null connection, ExecuteReader on the OdbcCommand throws instead of returning. If ExecuteReader throws on a live connection, conex.Close is never reached, and that path needs a look. Every caller of getSelectQueryString also needs checking, since none of them will get "" for a failed connection or query any more. The startup test that went through FrmSplash no longer fits this. I'm replacing it with direct calls to getSelectQueryInteger, getSelectQueryDouble and getSelectQueryTabla against a missing folder and an empty folder. The test expects 0, 0 and null from those calls, six messages in total, the connection-error text first and an "rfc" mention last.